Fetching a message's envelope breaks when the server sends one of its fields as a literal. Dovecot does this for a subject that contains double quotes: it announces "{n}" at the end of the FETCH line, sends the bytes, and then sends the rest of the envelope on the next line. Our client then reads that rest as a new response, so the envelope comes out wrong. Envelope fetches should give the same subject, From, To and Cc as the headers, including encoded words, quotes and display names. Many real mailboxes contain such subjects.

The ImapResponse constructor takes the first word of each line as the tag and treats the line as a continuation only when that word is "+". A line ending in "{n}" is marked incomplete, with the literal's length in sequenceNumber. When a FETCH carries a literal in the middle, the session probably holds the partial text in _buffered while it reads the literal. But the next line, the tail of the envelope, goes through the same constructor. Its first word becomes a bogus tag, so it is classed as a normal response instead of being joined to the held FETCH. That is why the quoted subject and the fields after it get lost.

My fix is to treat any line that arrives while _buffered is not empty as a continuation, so it follows the path that finishes the held response. For that the constructor needs to read _buffered, so the field becomes internal. This widens what "Continuation" means, and LiteralCommand currently sends its literal bytes on any continuation. A FETCH tail arriving while a literal command waits would then push data at the wrong moment. So LiteralCommand must also check that the tag is Imap.ContinuationMarker, which is probably "+". A separate response kind would be cleaner in theory, but it would need every consumer of Continuation to be reviewed. Reusing the existing kind with the tag check stays small.

For the test, the seeded third message gets an encoded-word subject with quotes, a From with a quoted display name, and a Cc. The Message helper gains an optional id so the Message-ID stays <Third@example.com>. The test should fetch the envelope first and check the decoded subject, From, To and Cc. It should then reset third.Message before the header fetch so the envelope data cannot hide a header bug. The Archive assertions compare subjects, so they switch to a count and the Message-ID.